The territory assignment import still calls the old data-object methods for allocating an assignment ID and for saving an assignment. The data object's API has been renamed across the project. This import must use the current names so the project builds again and imported assignments are still stored.

In the territory assignment import, each imported row builds a new TerritoryAssignment. It takes its ID from nwsDataObject.TerritoryAssignmentsNextID() and is then stored with AddUpdateTerritoryAssignment(newTerritoryAssignment, false, false). The data object has moved to a new naming scheme: GenerateUniqueTaskId and SaveUserTask for tasks, and GenerateUniqueAddressId for addresses. The assignment methods probably changed the same way, to GenerateUniqueAssignmentId2 and UpdateAssignment. If so, this file no longer compiles. I only swap the names and keep the same two false arguments.

The odd "2" suffix is unclear. I still need to check that this is the generator meant for assignments and not an older one. I also need to check that UpdateAssignment still adds a record when none exists, the way AddUpdate did. Otherwise imported rows would be dropped silently. The duplicate check for later rows in the same file depends on that insert happening. A test should import a file with several assignments and check two things: each assignment gets a distinct ID, and each one is stored with its completed date.